The round-robin mediation manager's show paths are hard to read and trigger compiler warnings. The scene-entry methods compute a placeholder index they never use. The skip-first check is written as an empty branch followed by an else. The EMPTY-slot check casts through separate interstitial and rewarded enums, and one log message is built with an object array. Please tidy this code so it reads plainly and builds without unused-variable warnings. Rotation, skip-first behaviour, EMPTY-slot handling and log text must not change. The same unused local in the priority and RTB managers should go too.

Both scene-entry methods in RRMediationManager have the same dead local. The interstitial/video one declares placeHolderIndex as 0, then assigns the cast of currentScene.placeholderName. The rewarded one declares and assigns it in a single line. In those methods nothing past the "Showing Scene" log seems to read it. The per-network helpers compute their own placeHolderIndex where they need it, for example inside the rewarded branch after the cursor moves. Dropping the entry-method copies should be pure dead-code removal, though I still check that no later statement in those bodies refers to the name. The same line appears in PriorityMediationManager's rewarded entry and in both RTBMediationManager entries, so I remove it there too.

The skip-first logic is written as "if (skipFirst && IsFirst) { } else { … }". The empty braces hide the real condition. By De Morgan's law, the else body runs exactly when !skipFirst || !IsFirst. So I fold that into a single guard: an else-if on the interstitial side, and a plain if inside the rewarded else. With both flags true, nothing runs, as before. With either flag false, the cursor advance and show attempt run, as before. Neither condition changes IsFirst here, so the order of evaluation doesn't matter. I keep the existing comment that the cursor moves before the show attempt. That ordering stays as it is.

The EMPTY comparisons currently cast AdNetworkNameInterstitial.EMPTY or AdNetworkNameRewardedVideo.EMPTY to AdNetworkName. I compare against AdNetworkName.EMPTY directly. That is only equivalent if AdNetworkName.EMPTY has the same numeric value as the two per-type EMPTY members. I have to confirm that in the enum definitions before relying on it. If the values differ, EMPTY slots would stop being skipped, and a non-ad value would go into the show call. An EMPTY slot should still only advance Count modulo networkList.Length. On the interstitial side it still returns without showing anything.

The failover success log is built with string.Concat over an object array. Plain concatenation of failOverNetworkName with the literal " (Failover ad) shown successfully" gives the same text, since an enum operand is converted with its ToString either way. It is also easier to scan. A separate analytics call in the player-selection script gets a similar one-line cleanup: the temporary d is inlined as (current + 1). The parentheses matter there. Without them, current and 1 would be appended as strings instead of added.

For tests, I want to pin the rotation sequence for a scene with a mixed network list that includes EMPTY entries. I check Count after each call and make sure EMPTY slots show nothing. For skip-first, I cover all four combinations of skipFirst and IsFirst and confirm that only the both-true case leaves Count alone. I also assert the exact failover log string. The analytics event name should read "Player 1 Selected" when current is 0.